When the order form starts, it asks the server for its clock through getServerTime.aspx. If that request fails, or the reply's Date or Time text is missing or too short, the exception escapes the initialisation method. Nothing after that point gets set up, and the timer never starts. The form should still come up in that case. The failure should be written to the log, and order times should fall back to the local clock instead of being left empty.

Right now the initialisation method builds an XmlReader with DTD processing ignored and loads getServerTime.aspx. It reads the //Date and //Time nodes, slices them at fixed positions into a DateTime for gDT, and then starts timer2. All of this sits before the method's later try block. So a network error, a missing node (SelectSingleNode returns null, and InnerText then throws), or a string shorter than the expected yyyy?MM?dd / HH?mm?ss layout throws straight out of the method. Everything below is skipped, and timer2 stays stopped, so gDT would probably never advance.

I'll put the clock read in its own try block, from creating the reader through timer2.Start(). The catch logs "getServerTime: " plus the exception text through WriteLogFile, sets gDT to DateTime.Now, and still starts timer2. That way orders get a real time rather than a zero date. I'm not widening the existing try further down, because that would still skip the rest of its body after the clock failure. A narrow block keeps the fallback specific to this one step. The same pattern appears in the other forms that call getServerTime.aspx, so they get the identical catch and log prefix, and the comments that say nothing catches the error need updating.

Tests should cover an unreachable URL, a reply without a Time node, and a Date string shorter than ten characters. In each case the log entry appears, gDT is close to the local time, timer2 is running, and the rest of the initialisation still completes.